The selected marker header in the balance chart declares its corner radius constant with a misspelled name ("RADIOS"). It reads like a typo and trips up anyone searching for or reasoning about the corner radius. Rename it to the correct spelling, with no visual or behavioral change.

SelectedMarkerHeader is a Border that copies its Height and Width from the target MarkerHeader, uses the given color for its BorderBrush, and sets CornerRadius from a private const int, CORNER_RADIOS, with value 5. "RADIOS" is a misspelling of "RADIUS". It sits right next to the WPF CornerRadius property, which makes the typo stand out and makes a text search for the radius miss it. The fix is to rename the constant and keep its value of 5. Changing its value, or inlining the literal into the CornerRadius constructor, is out of scope. The spelled-out name also keeps it consistent with the sibling THICKNESS constant.

The constant is private, so the only references should be inside this class. The declaration and its single use in the constructor are all that need to change, though a quick search of the project for the old name is worthwhile. Rendering stays identical, so the compiler building cleanly is the real check. A test, if any, would just confirm that the header's CornerRadius is still 5 on all corners.